Positions can be switched off through SetActiveById or SetActiveByCode, but never switched back on. Both methods resolve the record through the same lookup as GetById and GetByCode, which only finds active rows of the current company. An inactive position therefore returns NotFound. The toggle should find any position of the current company, active or inactive, so that a deactivated one can be reactivated. Other companies' rows and unknown ids or codes should still return NotFound.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, the caller's Eid and Active. GetByCode probably uses the same Eid-and-Active filter on the code. So once a position is deactivated, every later toggle call throws NotFound before Active is reached. Reactivation through these methods is impossible. The fix is to give the toggles their own lookup through GetFilteredAsync, keeping the Eid condition and dropping Active, and to throw ApiException NotFound when nothing matches. I don't want to remove Active from GetById or GetByCode. Readers rely on inactive rows looking missing, so I'll only reword the GetById comment so it speaks of GetBy lookups rather than every single-item lookup. That keeps it true now that the toggles look up rows without Active.

The same bug exists in the sibling services: programming, option attributes, setting attributes and shape pay, and probably others. Each needs the same edit with its own code field, and each SetActive doc comment should describe the new rule. By code, if several rows of the company share a code, the first result is toggled, as before. Tests should cover these cases. Deactivating and then reactivating the same position by id and by code succeeds. Another company's id or code still throws NotFound. An unknown id or code throws NotFound and leaves nothing changed. GetById on an inactive position still throws NotFound.